The main window's code calls many helpers through names that say nothing, such as `TextEditHelper.smethod_5`, `method_31` on connection tabs, and `method_0`, `method_2` and `method_47` on the event hub and its managers. The closing-action field is called `enum2_0`. One hub call has a name that does not match the size-change handlers that call it. Reading the document-closing, host-window and dock-panel code means looking up every call to learn its purpose. I want these members to have descriptive names, everywhere they are used, with no change in behaviour.

The document-closing handler sends its work back to the UI thread. It sets the closing action and queues `DisposeDashboardView` when the dashboard closes, whether by its control or by `dashboardPanel`. It queues `DisposeLogViewerView` for the log viewer or `secondaryDockPanel`. For a connection tab it cancels the close and queues a delegate that asks `QuestionDisconnect` before disconnecting. All of that goes through `TextEditHelper.smethod_5(this, new MethodInvoker(...))`, so nothing at the call site says the work is deferred. The field is `enum2_0` and the disconnect is `connectionClientBase.method_31()`. A reader has to open each target to learn what the handler does.

The hub calls have the same problem. `ShellSelectionManager.method_0()` comes right after the dashboard document is activated. `ShellCommandManager.method_2(...)` gets the one-element list that keeps commands and the ribbon page in step. `ShellSelectionManager.method_2(..., ItemState.Active, false, true)` selects a connection before its tab menu is built. `method_47` writes the "RegisterDockPanel failed" log entry. I am giving each one the name its callers imply: `BeginInvokeIfNeeded`, `Disconnect`, `closingAction`, `RaiseDashboardPanelActivated`, `UpdateRibbonState`, `SelectItem` and `WriteLogEntry`. `ReleaseActivationAndAllowThumbnailUpdateAsync` is an odd case because it has a real name that misleads. It is called from the window-state-changed path and from the navigation-hide path, and both are about window size. `RaiseWindowSizeChanged` says what the callers mean. I still need to check its body to confirm that name fits what it actually does.

One option is to leave the old members and add well-named forwarding wrappers. Another is to comment every call site. Wrappers would double the API, and old and new names would spread side by side. Comments drift, as the existing remark about `method_31(false)` would once that member is renamed. A straight rename keeps one name per member and lets the compiler find every caller. The arguments at every call site stay exactly as they are, so behaviour does not change.

These members are shared, so the rename reaches other files. The selection manager's `method_2` is also used in the folder-move code with `ItemState.Failed`. The launch-argument handler also calls into the hub and `ShellSelectionManager`. Related hub members like `method_36`, `method_15` and `method_23` should be renamed in the same pass, along with the command-line argument fields, so the naming is consistent. `Disconnect` has two forms: the bare call in the close delegate and `Disconnect(false)` when a host window goes away. Both have to move together, and the comment above that loop must name `Disconnect(false)`. I also want to search for any string-based or reflection lookups of these names, which the compiler would not catch.

A few cases need care. `closingAction` is written in two branches, one for the dashboard control and one for its dock panel, and both must become the new field. The deferred disconnect delegate re-checks the document because it runs after the handler returns. Renaming must not touch that closure or what it captures. `SelectItem` keeps its two boolean arguments in the same order at every site, because swapping them would compile without error.

For tests, the build passing is the main check. Beyond that, I want to pin down a few behaviours. Closing the dashboard by control or by panel still sets the closing action to On and disposes the view. Closing a connection tab is still cancelled and asks before disconnecting. Closing a host window still calls `Disconnect(false)` on connection tabs and closes plain documents. A change in window state still raises the hub notification, while the first resize does not.